The geocoding code uses names that hide their purpose. In the batching loop a boolean called `flag` tracks whether the request array has already been resized for the final, shorter batch. In both result-handling routines a variable called `mCoordSys1` holds the coordinate system of the output table, falling back to the default one. A reader has to trace each use to understand what these values mean. The names should say what the values represent, so the batching and coordinate-system logic can be followed and reviewed easily. Behaviour must stay exactly the same.

In the batching loop, `geocodeRequests` is first allocated with `batchSize` slots. When `coeffCount` reaches `coeffRequests` and `flag` is still false, the array is reallocated to `featureCollection.Count - i` elements and `flag` is set to true. The nearby comment explains the goal: the last batch should not send trailing null slots. The boolean's only job is to make sure this reallocation happens once, on entry to the last batch. The name `flag` says none of this, so I want something like `lastBatchSized` that tells the reader the last batch's array has already been sized.

In the two routines that handle geocode results, `mCoordSys1` starts as `_defaultCoordSys` and is replaced by a system built from `geocodingTaskParams.OutputTableCordSys` when that value is not null. It is then used three ways. It is the source of `mCoordSysTransform` toward `_defaultCoordSys`. It is compared with `_defaultCoordSys` to choose between the response's spatial reference and the projected coordinates. It is also passed to `Geometry.Point` in the projected branch. In every case it means "the output table's coordinate system", so I'll call it `outputCoordSys`. The trailing "1" in the old name suggests there is a second system, but there isn't one, which makes the old name misleading.

I'm keeping this to renames only. I could also rename `mCoordSysTransform`, or restructure the last-batch handling, for example by computing the slice size up front instead of tracking state in a boolean. Either would widen the change and make it harder to confirm that nothing moved. The transform's name is at least descriptive, and the reallocation logic is already documented by its comment, so I'm leaving both alone. Each rename has to hit every use in its scope: the declaration, the conditional assignment, the transform constructor, the equality check, and the `Geometry.Point` argument in both routines. If one is missed, the build fails, which is the check I want.

On edge cases, every condition has to stay the same. The `coeffCount == coeffRequests && !lastBatchSized` test must read exactly as the old one did. The `outputCoordSys == _defaultCoordSys` comparison must keep whatever equality semantics it had before. When `OutputTableCordSys` is null, the variable still holds `_defaultCoordSys` itself, so the default-system branch is still taken. Because only identifiers change, none of these paths can shift, but I'll read each edited condition once more to be sure.

The two routines duplicate the coordinate-system setup almost line for line. Both need the same new name so they stay parallel and a later consolidation stays easy. I'll also check whether other parts of the project refer to these locals by name, in comments or log text for example. Since they are method locals, code outside these methods probably doesn't depend on them, but a quick search is cheap.

Existing tests should cover this unchanged. If a test exists or is added, it should pin down two things. First, a collection that doesn't divide evenly into batches, such as the 250-record, batch-size-100 case in the comment, produces a final batch of exactly the remaining records with no null entries. Second, results are written with the response's spatial reference when the output table uses the default system, and with projected coordinates in the table's own system otherwise.